In the trade screen, moving between the selling list, my own listings, my trade history and my package leaves the previous tab's entries visible in the shared item list. Each view should show only its own entries so players are not misled about what is on offer or owned.

The four loaders — LoadAllSellingList, the ShowSelfSellItem response handler, the ShopShowSelfHistory handler and LoadMyPackage — all fill the same itemContent container. Each one starts a running index at zero and walks its own list, probably reusing or creating children by that index. None of them resets itemContent first. So when a later view has fewer entries than the earlier one, the extra children from the earlier view stay active and show stale data.

My plan is to call itemContent.CloseAllChild() at the top of each loader, right before the index resets. That way every view starts from a hidden container and only turns on the children it fills. I still need to check that CloseAllChild exists as an extension on this type, or add it elsewhere, and that it only deactivates children rather than destroying them, so the index-based reuse keeps working. For the two network handlers, the clear belongs inside the response callback, not before the request. Then each response clears and refills the list when it arrives. A test should load a long list, switch to a shorter one, and confirm that only the shorter list's entries stay visible, including when a list is empty.